The shared helper class `Globals` (loading screen, SHA1 string hash, hour formatting) can no longer be reached through the doubled `Globals.Globals` qualifier, so this dashboard in `KostenberechnungWPF.Dashboards` no longer builds. The dashboard should compile again and call `LoadingScreen`, `SHA1StringHash` and `KommataStunden` through the helper class as it is now named, the same way the rest of the project does. It must behave exactly as before: same loading overlay, same request token for a given date, and the same project-time value shown in `zProjektzeit`.

Right now this dashboard calls its shared helpers as `Globals.Globals.LoadingScreen(...)`, `Globals.Globals.SHA1StringHash(...)` and `Globals.Globals.KommataStunden(...)`. That form only makes sense when a `Globals` namespace holds a `Globals` class. The helpers have probably moved so that `Globals` is the class itself. From inside `KostenberechnungWPF.Dashboards`, the doubled form then no longer resolves and the file stops compiling. The other dashboards are being reworked along with this one (float casts on `Position` and `Size`, `var` for the result of `Wetter.StringToImage`), so this looks like part of a wider cleanup. My job here is only to make this file match the helper's new location.

The fix is to drop one qualifier level at every call site: the loading-screen calls before and after the worker threads, the token hash in `GetResponse`, and the `KommataStunden` call that fills `zProjektzeit`. I could add a `using static` or an alias instead and call `LoadingScreen` unqualified. But the explicit `Globals.` prefix keeps it obvious that these are shared helpers and not members of the dashboard. It also matches how the rest of the project will read. A plain rename of the qualifier is the smallest change, and it keeps every argument the same.

Nothing else in these methods should change. `LoadingScreen(true, 0, 0, "")` and `LoadingScreen(false)` keep their arguments and their placement. Two of the `false` calls still run on the background thread after the `Dispatcher` work, and in the later method one runs directly after the `if` block that starts its thread. I leave that ordering alone because this work is not about threading. The token input in `GetResponse` stays the same string: today's date as "dd.MM.yyyy" plus the fixed suffix. Because the string is unchanged, the `%TOK%` value sent to the server is unchanged too. `KommataStunden` still receives `Math.Round(projectTime/60/60, 2)`, and its result is still formatted with "." replaced by ",". I still need to search the project for any other `Globals.Globals` usages and fix them at the same time, or the build will keep failing elsewhere.

The main check is that the project builds. Beyond that, a test should pin down that `SHA1StringHash` gives the same output for a fixed date string as it did before, so the request tokens keep matching. It should also check that `KommataStunden` returns the same value for a sample number of seconds. A quick manual run should confirm that the loading overlay appears and disappears when the month or company selection changes.